The support-building method names its working node sets list, list2, list3, list4, list6 and list7. Several of them are Contains-checked far from where they are built, in the equipment test and in the MeshSupport3D constructor call. Reading those checks means scrolling back up each time to recall which set holds weightless-rigid ends, which holds plain pipe ends, and which holds free ends. The wanted outcome is the same behaviour, with each set named for what it holds, so the equipment and free-end logic can be read and changed safely.

Right now the method clears sUPP_3DMs and declares a row of lists. It fills them with LINQ over the CII tables. The variable list holds the FROM and TO nodes of elements whose rigid ID maps to a zero-weight rigid. list2 holds the end nodes of sized elements that are neither rigid nor expansion joints. list3 is every coordinate node. list4 starts as restraint nodes that have coordinates and then gets the distinct hanger nodes appended. nodesBy is the distinct, sorted form of list4. list6 is nodesBy joined against coordinate rows whose COOR_VH has zero length. list7 collects those list6 nodes that are touched by exactly one element. The comments beside these queries already say what each set means, but the names carry none of it. At the point of use, in checks like !list2.Contains(fOREL.EL_FROM), the meaning is lost.

The fix is to rename, with nothing else. list becomes weightlessRigidNodes, list2 becomes pipeEndNodes, list3 becomes coordNodes, list4 becomes supportNodes, list6 becomes zeroVHNodes and list7 becomes freeEndNodes. heavyHGRDs, nodesBy, nODEs and col are already more or less named, so I leave them alone. That keeps the change small. I could also pull the queries into helper methods or restructure the equipment test. That would mix a readability change with a behaviour risk, though, and the queries have subtle bits that I don't want to touch in the same step: the Union then Distinct, the join on COOR_NODE, and the ordering. Plain renames keep every expression the same.

The comment that mentions "list" as the target of the rigid query needs updating to say weightlessRigidNodes. Otherwise it points to a name that no longer exists. Other comments describe meaning, not names, so they stay valid.

I need to catch every use of each name. That includes the declarations at the top, the queries, and the AddRange onto the support set. It also includes the foreach over the zero-VH set and the Add into the free-end set. Beyond those, there are the equipment checks in both branches: one where EL_REF_PSIZE is "-1" and the else-if on the weightless-rigid set. Finally, freeEndNodes.Contains(supportNode) is passed into MeshSupport3D. Both coordNodes filters, on REST_NODE and HGRD_NODE, have to switch together. I also have to make sure no new name shadows or collides with an existing local. The part of the method between the free-end loop and the equipment test probably has its own locals, and I should scan it before settling on names. A stray leftover "list2" would fail the build, so the compiler catches misses. The real danger is mixing up two names, for example writing weightlessRigidNodes where pipeEndNodes belongs. That would still compile, so I check each Contains against the comment above it.

The same kind of cleanup is happening in the mesh ring code, where list, list2, num7, vector3D2 and num8 become ring, ringTexture, radius, tiltAxis and tiltAngle. I'll keep the naming style consistent across both.

Behaviour must not move, so a test should run the method on a small model and compare the supports it produces. The model needs a zero-weight rigid next to a support, a sized element whose far end is not a plain pipe node, a restraint and a hanger sharing a node, and a free-end support with zero-length COOR_VH. The test should pin the order of supports by node number, IsEquipment, the free-end flag, and the column flag from col. These should match what the method produced before the rename.